Portrait textures built at runtime for avatars and in-game units are never released. The intermediate textures used to build them stay in memory, and so do the finished textures after their caches are cleared. Across repeated loads and clears, memory keeps growing, which hurts long sessions and constrained devices. Clearing the portrait caches should actually free GPU and CPU texture memory. Temporary textures used only during generation should not outlive that step.

In AvatarPortraitTextureFromAtlas, when a background texture loads, the stored portrait is the result of TextureUtils.CombineTextures(bgTexture, unitTexture). The unitTexture is probably a fresh runtime texture, and once the combined result exists nothing references it, so it leaks. In InGamePortraitTextureFromAtlas, OverlayMaterialToTexture(newTexture) produces the overlay, and newTexture is then left behind in the same way. The clearing paths are also incomplete. The key loops that honour idToKeep only call Remove on troopPortraitTextures and combinerPortraitTextures, and ClearTextures only calls Clear on portraitTextures and overlayTextures. Dropping a dictionary entry does not free a Texture2D; Unity needs Object.Destroy for that. So I destroy each texture right before its entry is removed, skipping idToKeep, and destroy every value before the dictionaries are cleared.

I need to be careful that a destroyed intermediate is never the same object as the stored result. I assume CombineTextures and OverlayMaterialToTexture return new textures, but both still need a check. If newTexture is also stored in portraitTextures, destroying it would break that entry, so that must be verified before I rely on it. In the avatar path, when bgTexture is null, unitTexture must stay alive and not be destroyed. I also need to make sure no textures from resourceLoader end up in these caches, since destroying loaded assets would be wrong. A test should check that cleared textures compare equal to null afterwards, that the texture for idToKeep survives, and that the stored portraits stay valid after generation.